The tile pool code has small rough edges. The `ReleaseItem` parameter is misspelled "itemToRealease". `Prepare` keeps an unneeded local variable. It also has a redundant cast when adding a tile to the pool. Clean these up so the code reads clearly. Pool behaviour must stay exactly the same.

Today `Prepare` does four things for each slot. It instantiates `TilePrefab` into a local `GameObject`, fetches the `Tile` component, and deactivates it under `PoolParent`. It then adds it to `_pool` with `tile as MovingItem`. The pool is a `List<MovingItem>`, and the code uses `Tile` in that role, so `Tile` is probably a `MovingItem` subclass. The `as` cast then adds nothing and can go. The `GameObject` local is only used once, so I can chain `Instantiate(...).GetComponent<Tile>()`. A missing component would still yield null either way, and then fail at `Deactivate`.

`ReleaseItem` only needs its misspelled parameter renamed. The rename is local to the method, so its callers are unaffected unless one passes the argument by name. That is worth a quick search. This is part of a wider typo sweep: the `OnItemMoveFinihed` rename lands in the controller and `MovingItem` alongside it. No behaviour changes, so existing tests need only keep passing. If I add one, it should check that `Prepare(n)` yields n pooled tiles and that a released item returns to the pool.